Daily challenge generation breaks when the shuffled template pool has no template supporting some difficulty level, or none left unused for it. Today the challenge array is always built at full size and reads a template for every slot, so a missing match fails. Generation should produce challenges only for the slots that were filled, each with its correct difficulty.

Right now the generator shuffles `possible` and loops `i` from 0 to `maxPoss`. For each slot it looks for a template supporting difficulty `i + 1` and adds the first match to `selected`, never the same template twice. It then allocates `newArr` with length `maxPoss` and reads `selected[i]`, setting `difficulty = i + 1`. If any slot finds no match, `selected` is shorter than `maxPoss`, and indexing it goes out of range. The existing comment already admits this. Simply allocating by `selected.Count` is not enough. Once a middle slot is skipped, the index no longer equals difficulty minus one, so `i + 1` would give later templates the wrong difficulty and the wrong target count.

So I'll record the difficulty alongside each pick in a parallel list, size the array by `selected.Count`, and read the difficulty from that list. The target lookup further down keys off `difficulty`, so it picks up the correct value automatically. An empty pool gives an empty array, and I should check that callers and the UI handle fewer challenges than `maxPoss`. A test should force a pool missing difficulty 2 and assert there is no exception, exactly two challenges, and difficulties 1 and 3.